Several test fixtures each keep their own copy of the message popup scaffolding, and the copies have drifted apart. This fixture's copy leaves out the spinner component that the popup's hide path expects, so its popup does not match what the other fixtures build. Every test should get one consistent popup, and there should be a single place to fix it.

This fixture's private BuildMessagePopup creates an inactive "MessagePopup" host under PopupsRoot. It adds the labels, icon, texture and buttons under Popup/FrontPanel and the Popup Background, attaches MessagePopupBehaviour with a "default" entry, and then activates the host. It returns nothing. Unlike another fixture's copy, it never adds WaitingPopupPopupBehaviour to "Popup", which that copy's comment says Hide expects. It also never deactivates "Popup" before the behaviour is added. Yet another copy differs again by scaling the background. These differences come from copy-and-paste, not from any fixture needing something special.

I'll delete this copy and use the single builder on GameRun, shared by every fixture. That builder includes the spinner component, starts Popup inactive, and returns the behaviour so tests can hold on to it. I'll drop the background-scale variant, since no caller seems to depend on it. Any call sites in this file still need to be pointed at the shared helper. The existing popup test, which checks that the callback fires once with the pressed button, should keep passing. So should flows that build the popup and then call Cancel.